The project's custom quantities, KFactorTime among them, no longer build against the newer UnitsNet release we are moving to. That release wants a plural name for each unit and no longer takes a quantity type when quantity info is built. It also expects quantities to expose their value as `QuantityValue` through `IQuantity` and to support tolerance-based equality between two `IQuantity` instances. KFactorTime must fit that contract again so the upgrade can go ahead. Its public API, including the `double` `Value`, must stay the same for current callers.

KFactorTime builds its static `Info` from thirteen `UnitInfo<KFactorTimeUnit>` entries. Each one gets only the enum member and `BaseUnits.Undefined`. It then passes `BaseUnit`, `Zero`, `BaseDimensions` and `QuantityType.Undefined` to the `QuantityInfo` constructor. The upgraded UnitsNet changes this contract. `UnitInfo` now takes a plural name between the unit and its base units, and `QuantityInfo` no longer accepts the `QuantityType` argument. So the static constructor no longer matches any available overload. The sibling quantities, LinearTime, GammaRay, MolarInternalEnergy, LiquidRatio and NormalizedFluidDiffusivity, hit the same break, and I am giving them the same treatment.

The plural names need care because they are part of the metadata consumers can see. The singular enum names follow the pattern "FootPerSecondPerSecond", so I pluralise only the leading length unit. That gives "FeetPer…" for the foot variants and "MetersPer…" for the meter variants. MeterPerSecondSquared becomes "MetersPerSecondSquared". This matches how UnitsNet pluralises its own compound units, such as a plural lead noun with the rest kept as-is. Dropping `QuantityType.Undefined` is just a matter of removing the trailing argument. GammaRay's `Type` property used to read `Info.QuantityType`, and I am changing it there to return `QuantityType.Undefined` directly. Any similar `Type` property in KFactorTime probably needs a look to confirm it doesn't depend on `Info.QuantityType` either.

`IQuantity.Value` is now a `QuantityValue`. I could change the public `Value` to that type, but that would ripple into every caller doing arithmetic on a `double`. Instead I keep `public double Value => _value` and add an explicit interface implementation that returns `_value`, relying on the implicit double-to-`QuantityValue` conversion. Callers holding a KFactorTime still see a `double`. Code working through `IQuantity` gets the new type.

The interface also now requires `bool Equals(IQuantity other, IQuantity tolerance)`. The existing `Equals` that takes a `double` tolerance and a `ComparisonType` doesn't fit that signature, so I add an explicit implementation. It returns true only if `other` is a KFactorTime, `tolerance` is a KFactorTime, and the absolute difference between `Value` and `other.As(Unit)` is at most `tolerance.As(Unit)`. Converting both the other value and the tolerance into this instance's unit makes the comparison independent of the units used. Making it explicit keeps the public overload set of the struct unchanged.

A few edge cases follow from that definition. A different quantity type as `other` or `tolerance` yields false rather than throwing. The bound is inclusive, so a difference exactly equal to the tolerance counts as equal. A zero tolerance demands an exact match after conversion. A negative tolerance can never be met, since `Math.Abs` is never negative. NaN values compare false. Unit conversion goes through the existing `As`, so no new conversion factors are involved.

Tests should pin these points down. `Info` should expose all thirteen units with the expected plural names, for example "FeetPerSecondPerSecond" and "MetersPerSecondSquared". `((IQuantity)q).Value` should equal `q.Value`. Interface `Equals` should return true for the same physical value expressed in foot-based and meter-based units within a small tolerance. It should return true when the difference equals the tolerance exactly and false just beyond it. It should return false when either argument is a different quantity type.